The sync of the player's coin and hint totals to the Parse "UserDataTable" row does not work reliably. The local values are read inside the query's completion callback, which probably runs off Unity's main thread. The save should always send the correct current totals without errors.

Right now the code queries "UserDataTable" for the row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes those values into the result object, and calls SaveAsync. ContinueWith probably runs the continuation on a worker thread rather than Unity's main thread. PlayerPrefs is a main-thread Unity API, so those reads can fail inside the task, and the row is never updated.

My fix is to read both values into locals before the query starts and have the lambda capture only those plain ints. I prefer this to moving the continuation back onto the main thread because it is a small local change. It also fixes the values at the moment the sync was requested. The same pattern repeats across the many MyTouch scripts, so each copy needs the same change. A check should confirm that the saved row holds the totals that were in PlayerPrefs when the sync started.